The success value of GeneralBLL.ComponentStatus goes by many names across the forms: Sccessfull, OK, Successful, SuccessOperation, Success, Succeed. That makes the code hard to read and easy to get wrong. Every caller should compare against one agreed success name, so the status checks read the same everywhere.

This form checks load results in two places. The list loader compares `compfr.LoadIvAnbarList(lst, fltr)` against `ComponentStatus.Sccessfull` and only then refills the grid. The head loader compares `Comp.LoadIvAnbarList(IVAN)` against `GeneralBLL.ComponentStatus.Sccessfull` before adding the ID to `_ReturnLstIDAnbar`. Other forms spell the same success check as OK, Successful, SuccessOperation, Success or Succeed. I am settling on `OperationSuccessful` as the one name. I am renaming rather than adding aliases, because aliases would keep the spread alive.

Both branches have to keep their current behavior. A failed load must still leave the grid alone with its previous rows, and it must still add nothing to the returned ID list. The enum itself has to change together with every caller, or the build breaks. I still need to check that no other code depends on the old names or on their numeric values. A build plus a test that a successful load still fills the grid and records the ID would pin this down.